Two things are wrong in the race viewer's main window. First, choosing which bet type to emphasise (強調式別) means going to its combo box, even though the graph's legend already lists every bet type. Clicking a legend entry should choose that type and redraw the graph, and clicks beside the entries should do nothing. Second, under Mono the JPEG the admin form writes of this window shows only the bare window, with none of its controls. The picture should show the grids, graphs and other controls where they appear on screen.

Today PictureBox2 only displays the legend that subDrawGraph draws, at 80 pixels per column and 20 per line. The columns are 単勝/複勝, 馬複/馬単, ワイド alone, and 三連複/三連単. That gives a block 320 wide and 40 high, with explanatory text from x 320 onward. I plan a MouseClick handler that keeps the same grid as a small two-dimensional table, indexed by e.X \ 80 and e.Y \ 20. It sets ComboBox9.Text to the chosen entry and calls pDrawGraph, so the redraw works the way a combo change does. Three cases do nothing: no race open (R_no = 0), a point outside the 320 by 40 block, and the empty cell below ワイド. If that table and subDrawGraph's layout ever drift apart, clicks land on the wrong type, so the two must stay in step. The test should click 三連単 and then ワイド and check that the combo text changes and the image is replaced. It should then click below ワイド and at x 330 and check that nothing changes.

For the JPEG, F_outForm01MainToJpeg calls DrawToBitmap, and under Mono that paints only the window frame at the bitmap's origin. I'll shadow DrawToBitmap on the form. It first calls the base method, then walks the visible, non-empty controls recursively. Each control is painted into its own bitmap and drawn at parent.PointToScreen(child.Location) minus the form's Location, which places it inside the window picture, title bar and border included. Shadowing only applies when the call is made through a frm01Main reference, so I still need to confirm that F_outForm01MainToJpeg calls it that way.

The other frm01Main needs the same override. TestKit's TakeJpeg should return the bitmap, so a test can look for dark pixels in runner 1's name cell of DataGridView1.